When the measurement parameters are read from the dynaROCK, the ready event always reports success, even when the device answered one of the six requests with an error. The caller then believes the parameters are valid when they are not. Answers can also be handled twice when the same serial port is assigned to the remote again. In addition, every remote instance shares one answer-timeout timer that gains another handler per instance. I want a read that hit an error reply to report that error, each answer handled exactly once, and each remote instance to have its own independent timeout.

Today the parameter-read sequence in HandleAnswerAvailableEvent walks actParamIdx from 0 to 5. When it reaches 5, it sets the mode back to AnswerPendingIdle and writes ERR_OK into args.dr2ErrCode before raising dr2ReadMParamReady. AnalyseMParam does see "OK" and error replies: it stores nothing for them and returns the mode to idle. But that code is then lost, so completion cannot tell a clean read from a failed one. I plan to keep a field for the sequence's error code. I reset it to ERR_OK where the read starts, next to actParamIdx = 0, and set it in AnalyseMParam on the OK/error path. At completion I build fresh dr2EventArgs from that code and GetErrText of it, so the text matches the code instead of carrying over whatever the last answer left in args. One consequence is worth keeping in mind: the field holds the code of the most recent OK or error reply in the sequence, so the order of replies matters for what completion reports.

The RemotePort setter only ever adds a subscription. The constructor has already subscribed HandleAnswerAvailableEvent to its own port, so assigning that same port again makes every answer arrive twice. Assigning a different port leaves the old one still feeding this instance. I will unsubscribe from the current m_RemotePort before replacing it, then subscribe to the new one. The subscription then moves, and re-assigning the same port stays at one handler. The -= assumes m_RemotePort is already set. The constructor appears to set it, but I still need to check that no path reaches the setter with it null.

dr2AnswerTimeoutTimer is static, and each constructor adds another Elapsed handler. With two remotes, one timeout fires the handlers of both, and starting or stopping the timer in one instance affects the other. Making the field an instance member gives each remote its own timer, and the handler the constructor adds then belongs to that instance alone. The doc comment on the field and the comment in the setter both describe the old behaviour, so I will rewrite them along with the code.

Tests should pin down three things. First, a parameter read in which one of the six requests gets an error reply raises dr2ReadMParamReady with that error code and its text. Second, a clean read still reports ERR_OK. Third, assigning the already-used port to RemotePort produces exactly one handled answer per reply, and two instances do not share a timeout.